The two-argument SetAlpha does not do what its flag suggests: it passes the same value as both current alpha and target. I want target-only to change just the target, and otherwise to change just the current alpha, so the object fades back to its target.

Today SetAlpha(bool AlphaTargetOnly, float Alpha) forwards to the virtual four-argument overload. It passes fAlphaTransitionTime and uses Alpha as both CurrentAlpha and AlphaTarget. So whatever the flag says, the caller hands over one number for both slots. A momentary flash or dip probably cannot be expressed this way, because it would not fade back to the previous target. I am making the short overload assign directly: fTargetAlpha when AlphaTargetOnly is true, otherwise fAlpha. The existing fade logic then carries the current alpha back toward the target. I am not reworking the four-argument overload, since its blend-time semantics are separate and other callers may rely on them.

Because the short form no longer goes through the virtual method, any subclass override of the four-argument SetAlpha will no longer run for these calls. I still need to check the overrides and the callers of the two-argument form, because some of them may expect both values to be set. A test should pin down three things. A target-only call leaves fAlpha unchanged. A current-only call leaves fTargetAlpha unchanged. Later updates move fAlpha back toward the target.